The vendor, gift registry and event pages have nothing to read or write their data with. The controller that serves the store's data covers products and rep commissions, but not the Vendors, VendorProducts and VendorBookings tables. Administrators need to list, page, sort, filter, add, edit and delete vendors. A registrant signed in under their own login should reach their own vendor record. Each vendor's products, the quantities ordered for them and their bookings should be manageable too. Without this data access the vendor module's menu and management screens cannot work.

Today the controller stops at rep commissions. Everything the vendor screens need is missing: vendor lists, single vendors, vendors by login, vendor products, order counts and bookings. Each call follows the controller's existing pattern of a short SQL statement through the Data helper (Fill, List, Execute, Scalar, DataSet) with positional @pN parameters. I keep to that pattern. The screens bind ArrayLists and DataSets, so I return those shapes, and that means importing System.Collections. I still need to check that System.Linq is available here, because the column lookups rely on it.

The paged vendor list matters most. The grid passes a sort field, a sort order, a filter field ("ALL" or a column) and filter text. Column names can't be parameters, so I match both fields, ignoring case, against a fixed list of vendor columns and put only the matched name into the SQL. An unknown sort field falls back to VendorName. An unknown filter field, including "ALL", means no filter, so garbage from the page can't break the query. Filtering casts the column to text and uses ILIKE with the text wrapped in %, which works for dates and booleans as well as strings. Only the exact string "DESC" sorts descending; anything else sorts ascending. VendorID breaks ties so paging stays stable. I get TotalRecords and MoreRecords from window counts in the same query instead of a second count query. MoreRecords is the total minus pageNum times pageSize, floored at zero, which matches what VendorInfo says: the vendors after the page. Pages count from 1, giving an offset of (pageNum − 1) × pageSize. An empty result gives no rows, so the page has to treat a missing first row as zero records.

The same column list drives add and update. One value array carries VendorID, PortalID and then the columns in order. The insert uses @p1 onward, so PortalID plus the columns. The update sets each column from @p(i+2) and matches on @p0, leaving PortalID unchanged. The edit form may post no new logo, so Logo uses coalesce and keeps the stored one when the value is null. The login lookup compares lower-cased names and takes the lowest VendorID, because a user name could match more than one row, and returns null when there is no match.

Vendor product reads join Vendors so VendorName comes along. They are ordered by vendor name and product name for the full list, or by product name within one vendor. I need two AddVendorProduct overloads. One inserts a full record. The other puts a product into a store with a quantity as its limit and returns the new VendorProductID through RETURNING. The update covers the vendor, the quantities, the return details and the notes, but not the product. The order count sums detail quantities over orders carrying the VendorID, with coalesce so it returns 0 instead of null. Bookings by product join through VendorProducts to scope them to the portal, ordered by start date.

Other code has to change as well. Product selection needs a product list (ProductsController.ListProducts), and the registry's buy flow needs a way to add a line to the cart. The vendor controls themselves still need a look to make sure they call these names with these argument orders.

Tests should pin down several things. Paging should show TotalRecords and MoreRecords correct on the first and last pages. A bogus sort field should still sort by name, and "ALL" should return every vendor in the portal but none from other portals. An update with a null Logo should keep the stored logo. The login lookup should ignore case. GetOrderCountByVID should return 0 when nothing has been ordered. The vendor menu test, where a registrant reaches AddVendor with their own VendorID, exercises the login lookup end to end.